The scene builder creates the four decor rooms and the level-up flow, but it has no dress-up screen for the pet. Nothing in it builds the outfit logic or its UI, and so the HUD has no change-clothes screen to switch to. The "new items" badges that the decor rooms count have nowhere to sit on each room's HUD. We need a working dress-up screen with seven categories: eyes, furs, costumes, outfits, glasses, hats and hair, and face paint. Each category needs a default item and items to buy, and the eyes need one more item locked by level. Its badge, and each room's decor badge, should show on the room's HUD buttons. Separately, the fridge shop screen, if present, should be linked into the items.

Right now the setup method calls DecorDnevnaSoba, DecorKuhinjaSoba, DecorKupatiloSoba and DecorSpavacaSoba. It fills in the rest of `items` and runs DecorLevelUp. When `kpe.hudEkrani` exists, it grows `sobe2D` to 11 entries and fills slots 4 through 7 with the decor screens. Slot 10 stays empty, and nothing builds a DressCharacter, so the HUD's change-clothes screen has no target. Each room logic also exposes a `MainDressUpBadge`, but nothing parents those badges under a HUD button, so they float at the root.

I'll add a DecorDressUp builder in the style of the room builders. It creates a "DressCharacter" logic object that stays active, with fresh materials, a hidden face-paint projector, an empty palette and a badge with a TextMesh count. It then builds seven categories, in the same order the screen's category buttons use. Each category gets a default element that is free, bought, active and current. It also gets one element for 200 coins. Eyes get a third element for 300 coins, locked until level 5; that comes from unlockAtLvl being 5 when the index is 2. Localization indices run from 140, stepping 10 per category. Only costumes, outfits, glasses and hats get real costume parts for their non-default items, and those parts start inactive. This matters because the dress logic toggles `partsOfCostumes`, and eyes, fur and face paint work through materials instead.

The "10ChangeDressUp" screen gets a DressUpSoba with every field it reads filled in: the category buttons, arrows, exit, friends, select, coins, diamonds and screenshot. It also gets the active markers and new-item badges, each badge with a "Pozadina" child and a TextMesh "Broj" child. The manicure button and the rotate collider are created but left inactive. Camera, flow and coins are passed through, and the screen ends up inactive like the others. Where `kpe` or `coins` is null, I null-guard the fields that come from them, so a minimal scene still builds.

For the badges, the HUD scripts of the first four rooms look up children named "DecorDugme" and "DressUpDugme". I'll parent each room's decor badge under that room's "DecorDugme". The dress-up badge goes under the first room's "DressUpDugme", because a single GameObject can only have one parent. A room builder may already have made those buttons, so I'll use a small helper that tries `transform.Find` first and only creates the button if it is missing. This avoids duplicate children that the HUD script might not resolve predictably. The loop is bounded by both 4 and the current `sobe2D.Length` and skips null entries. It runs before the array is resized, but that is only a matter of order, since slots 0 to 3 are untouched. After that, slot 10 gets "10ChangeDressUp".

The dress-up builder must run before the HUD block, because that block reads `items.dressCharacter`. The fridge hookup uses `Host.Find("9ShopFrizideriSviEkran")` and guards against null, because that screen may not exist in every build. I'm assuming `items` has `dressCharacter` and `frizideri` fields; that still needs a check.

A test should pin down four things. First, `sobe2D[10]` resolves to the dress-up screen and that screen is inactive. Second, there are seven categories in the stated order, with 3/2/2/2/2/2/2 elements, exactly one current element per category, and the level-5 lock on the third eye element. Third, each room's decor badge sits under exactly one "DecorDugme" child, and re-running against a room that already has the button does not add a second one. Fourth, the dress-up badge ends up under room 0's "DressUpDugme".